The public pull method on the shipper middleware service is named SimplePullMethod_Workig, which is a misspelling. Callers and tests have to repeat the typo. The method should be spelled correctly so the API reads properly and is easy to find and call by name.

The service class exposes the pull method as SimplePullMethod_Workig. Its body takes an EntityShipment and checks whether objRequest is non-null. The test calls it by that misspelled name and asserts that a NullReferenceException is thrown when the request has no ToolKit set. The only problem is the misspelling of "Working". I rename the method to SimplePullMethod_Working and leave its body alone. Because this is a rename and not an added alias, every caller must change in the same step. That includes the test, and probably any other consumer of the service, which I still need to search for across the project.

The test's behaviour stays the same. It should still expect a NullReferenceException for a shipment with strDeliveryDocNumber "PULL-1" and no ToolKit, now called through the corrected name. The SimplePullMethodTest assertion on item order in the same test does not depend on this method and needs no change. If any caller is missed, the build fails, so a compiler search for the old name is enough to confirm nothing was left behind.